The product look-up control (cConsultaProducto) closes the PostgreSQL connection it is handed only when the garbage collector finalizes it. Disposing the control leaves that connection open until some unpredictable later time. The connection should close as soon as the control is disposed, so connections are not held open long after the look-up is gone.

Right now cConsultaProducto has a finalizer that closes and disposes pscConnection and then sets it to null. Its Dispose(bool) only disposes components, so a deterministic Dispose leaves the connection open until finalization, if that happens at all. A finalizer is also the wrong place for this cleanup. Touching another managed object like the PgSqlConnection from a finalizer is unreliable, because that object may already have been finalized. I'm moving the close, dispose and null-out into the disposing branch and dropping the finalizer completely, not keeping both. The null check plus the reset means a second Dispose finds nothing to close. In the same branch I also dispose frmLeyenda and frmConsulta, since the control owns those forms. I still need to check that both are always non-null by then, or guard them.

Since disposing the control now closes the connection it was given, callers must not share their main connection with it. The menu entry already opens its own connection for this look-up, so only its comment needs updating. I still need to look at the other places that assign pscConnection. A test should check that the connection is closed right after Dispose and that a second Dispose does not throw.